The UI tests poke the app's views and view models from the test thread. The app itself runs on its own UI thread, so these tests can race with it and fail at random. Every tap, pick, read and wait that the test helpers do should happen on the app's UI thread, the way a real finger would.

Opening the patient list should also wait until the whole load has finished, not only until the first picker has items.

Right now `Pick` sets `SelectedItem` straight from the test thread, and `TapAppointment` calls `SendAppointmentTapped` the same way. The list wait in the opening helper reads the first picker's `ItemsSource` count off-thread too. The shared base is gaining `OnMain`, which runs on `Phone.MainThread`. `WaitUntil` will evaluate its condition through it once `Phone` exists, and `Find` will materialise a list on the main thread. So `Pick` has to stop being static, because it now needs `Phone`. Their bodies get wrapped in `OnMain`. `Pick`'s own wait for items can stay as it is, since `WaitUntil` already hops threads.

The patient-list wait is also weak. The pickers filling up doesn't mean the load is done, because the load ends by setting the message about cares saved offline. So I'll wait for `PatientListViewModel.Messaggio` to be non-null instead, and keep a comment explaining why. The other tests need the same treatment. Their direct `NotifyRowTapped`, `SendNativeControlLoaded`, switch toggles and entry text go through `OnMain`. Their static helpers become instance methods, and `.ToArray()` on `Find` results is dropped. The existing tests should keep passing reliably, and the list opening should no longer race the offline-cares message.